The check for "does this responder have an answer in any of these questions" is written out inline in three places in TTSession: in CompletedTests, in AverageScoreShare and in RespondedVersionCount. Each copy repeats the same lambda over question responses keyed by DeviceID. This makes the session statistics harder to read. It also makes them fragile, because a change to what counts as "answered" would have to be made in three places and kept consistent. I want the rule stated once and shared by these statistics, with no change to any result they return.

Right now three members of TTSession each decide whether a responder answered by testing whether any question's Responses(r.DeviceID) is not Nothing. CompletedTests does it over _questions while also excluding responders whose TestState is TestInitiated. AverageScoreShare does it over the questions it is passed, combined with an optional version filter. RespondedVersionCount does it over _questions for each version. The predicate is identical in all three, and only the question set varies. That variation is why a plain property on the session won't work. What fits is a helper that takes the responder and the question sequence as parameters.

I'll make the helper a Private Shared function. It needs no instance state, since the questions are passed in, and marking it Shared makes that clear. The short-circuit structure stays the same: in CompletedTests the TestState check and in AverageScoreShare the version check still come before the answer check in each AndAlso, so evaluation order and cost stay as they are. The average calculation inside AverageScoreShare still reads q.Responses(r.DeviceID) directly for points. That is a different job from the existence test, so I leave it alone. ResponseCounts is described as working on responders with an answer in the given questions, so it probably uses the same predicate and may deserve the helper too, but I still need to check its body.

Edge cases don't change. An empty question sequence makes Any return False, so no one counts as having answered, just as before. In AverageScoreShare an empty responder list still returns 0 through the existing guard. Tests should pin down current behaviour for a few cases: a responder with no answers is excluded; one with a single answer is included; a TestInitiated responder is left out of CompletedTests; and RespondedVersionCount counts only versions that have at least one answering responder.